On the MW statistic screen, picking an order through the order number button in the tools flyout does not respect which products are ticked. When an order has two products and the user ticks only one in the picker, both seem to arrive as lines of the statistic. The picker should bring in only the ticked product, with its order quantity, so a machine's output is recorded against the right item. The behaviour also needs a regression test that drives the real MW screen through the picker dialog, so it stays fixed.

The MW statistic screen has a tools flyout, flpTools, with a button edit txtMOID. Its button opens MM_frmStatisticGMO. In that dialog the user picks an order in dgvList, presses btnGrid to list the order's products in dgvItem, ticks rows, and confirms with btnPivot. The result should fill the statistic's own dgvItem. I probably need to check how the dialog builds what it hands back. My guess is that it takes every product row of the chosen order, or goes by the focused row, and not by the selected (ticked) rows. Either way, an order with two products brings in more than the user chose.

I want the fix to live in the dialog's hand-back. It should collect only the rows the product grid reports as selected, and carry each one's QtyUM1. I would rather not filter later on the MW side, because MW does not know which rows were ticked. The selection state belongs to the picker's grid. I still need to check whether btnPivot should refuse, or do nothing, when no product is ticked. Bringing in the whole order would quietly repeat the bug.

To pin this down I am adding a test to MMTests that goes through the real UI. It sets up the machine fixtures and marks category T38C as IsCap. It adds a workshop object T38W with IsDepartment, a shift T38S, and an MO order T38O23 (OrderID T38O-23) dated today in JS_BranchID with iApp 3. The order gets two MM_tblOrderF lines: Product at 40 and Material at 25. The test opens MW, presses btnAdd, and enters the workshop, machine T38A and shift. It then opens the flyout and clicks the txtMOID button under OnDialog. Inside the dialog it selects the order row by OrderID, presses btnGrid, and selects only the row whose ItemID is Product. Then it presses btnPivot.

The assertion reads every row of MW's dgvItem as ItemID, a bar, and QtyUM1 formatted with no decimals. It must equal exactly Product|40. That checks both that Material is left out and that the quantity comes over unchanged. Picking rows by value and not by index keeps the test independent of grid order, and of other orders that other tests may leave around for today. Using Single also fails loudly if the order or product shows up twice.

The order is dated CURDATE(), probably so it falls inside the dialog's default date filter. I need to confirm that iApp 3 and TransID 'MO' are what the picker's query asks for. Cleanup deletes the order and its lines at the end. The object and shift rows are upserted, so reruns stay stable.